Numeric fields that hold an expression are handled inconsistently. An entry of the form "=[2*3]", or one that also keeps the value it produced, such as "6=[2*3]", is not recognized as an expression. Its bracketed expression is never pulled out to be evaluated. With a unit after it, as in "=[2*3] mm", the expression is ignored entirely. These entries should be treated as expressions: the text inside the brackets is what gets evaluated, and any unit is then applied to the result. Otherwise such values are misread, or rejected as non-numbers.

When a value has no mappable unit, the parsing routine sets hadParenthesizedText from StorageConstraintHelper.MultiPartEntryRe and returns with str untouched. It never extracts the expression inside "=[...]". When a unit does match, the code reads a "parenthesizedValue" group from MappableUnitRe. That pattern defines no such group, so the flag is always false and the raw value text goes through. An expression written before a unit is therefore never evaluated before scaling. The equation form is simply not recognized anywhere in this path.

I'll add one shared regex, EquationEntryRe. It allows an optional prefix with no brackets, then "=[", then a named parenthesizedValue group, then a closing "]" and optional trailing whitespace. I'll apply it in both branches. In the unitless case, a match sets the flag and puts the expression in str. In the unit case, I run it on the unit match's value group, so "=[2*3] mm" yields "2*3" and the unit factor is applied afterwards. I prefer a dedicated pattern over adding a group to MappableUnitRe, because the IsNumber check needs the same test. That check should accept "6=[2*3]", which does not start with "=", so it should use the same regex.

Edge cases follow from the pattern. The group is greedy, so "=[a] [b]" captures "a] [b". "=[]" does not match, because the group needs at least one character. If a unit sits inside the brackets, no unit matches at the end of the text, and the whole inner text becomes the expression. The unitless branch now flags equation entries instead of MultiPartEntryRe matches. I still need to check whether callers relied on %n%...%E% entries setting hadParenthesizedText. Tests should cover "=[2*3]", "6=[2*3]", "=[2*3] mm" with its conversion, a plain "5 mm", and IsNumber accepting "6=[2*3]".